When duplicating or importing BeON systems fails partway through, the screen stays stuck. The progress bar keeps spinning, the systems model stops reacting to changes because its events are never resubscribed, and nothing about the error is logged. The user has to restart or navigate away with no idea what went wrong. After any duplicate or import attempt, whether it succeeds or throws, the grid should return to a normal, responsive state. The failure should also be logged so it can be diagnosed. Sibling system grids have the same problem and should behave consistently.

Right now both the import path and the duplicate path in this view model start AsyncDuplicateSets on a worker task. They chain AsyncDuplicateEnd with TaskContinuationOptions.OnlyOnRanToCompletion, scheduled on the UI synchronization context. AsyncDuplicateEnd is the only place that calls CurrentPersonalityModel.SystemsModel.SubscribeEvents(), stops the progress bar and raises HasSystems. The comment above the import call even says that a faulted task skips the resubscribe and the progress-bar stop. So any exception in the worker leaves events unsubscribed and the progress bar up. The exception is also never observed or logged.

The fix is to let the continuation run in every case, not just on success. I'll switch both call sites to TaskContinuationOptions.None and have AsyncDuplicateEnd branch on value.IsFaulted. I could wrap the body of AsyncDuplicateSets in a try/catch instead, but that would swallow the error inside the worker and make it report normal completion. The continuation already receives the Task<string>, so inspecting it there keeps the cleanup in one place on the UI thread. I could also add a second continuation with OnlyOnFaulted, but that would duplicate the resubscribe and progress-bar logic. One continuation is simpler.

On a fault I'll take value.Exception.GetBaseException(), which unwraps the AggregateException. I'll log its Message and StackTrace through Logger.Error with ScreenType.SYSTEM and "BeOnSystemsGridViewModel", labelled "AsyncDuplicateSets()". Execution then falls through to the same SubscribeEvents, StopProgressBarInUIThread and RaisePropertyChanged("HasSystems") calls. Raising HasSystems after a partial failure is right, because some systems may already have been added before the throw. Reading value.Exception also marks the exception as observed.

The CancellationToken passed in is a fresh default token that is never cancelled, so with None the continuation effectively runs on completion or fault. I'll update the explanatory comments so they no longer claim a fault skips cleanup. The systems view model and the P25 conventional grid use the same pattern and need the same change. In the systems view model the continuation also shows report message boxes. There, the faulted branch should stop the progress bar, log, reset _isDuplicating and return early, rather than reading value.Result, which would rethrow.

A test should force AsyncDuplicateSets to throw. It should then check that the continuation still runs, that SubscribeEvents is called, that the progress bar is stopped and that Logger.Error receives the base exception's message. A second case should confirm that the success path behaves exactly as before.